The first-start download test checks that the download title contains a hard-coded size of "34". That breaks whenever the bundled update files under "res" change size. The expected size should come from the files the test actually ships, so that editing resources does not fail the test.

Right now AFirstStartDownloadsTheUpdateAndASecondStartDoesNot builds its expected title by replacing "{A}" in Config.ConfigString[1500] with the literal "34". Later it lists the files in the "res" folder under AppContext.BaseDirectory to compare bytes with the copies in persistentDataPath. The "34" is probably just the total byte count of those files at the time the test was written, so any edit to the resource fixtures means updating a magic number by hand. I'll list the directory once, sum the FileInfo lengths with LINQ, and use that sum in the assertion. Then I'll reuse the same array in the byte-comparison loop so both checks cover the same set of files.

This assumes the download title reports the plain sum of raw file sizes in the same unit and format that long.ToString() produces. That probably still needs a look in the download code, because a change to kilobytes or rounding would break it. The 33% progress check stays hard-coded. It likely depends on the file count rather than on sizes, so I'll leave it alone. The test should pin down that the displayed size matches the shipped files exactly.